When a batsman reaches a fifty or a hundred, the game does nothing to mark it. The umpire's check sees the milestone, but no celebration cut scene plays, and nothing records that it was celebrated. It should play the milestone cut scene for that batsman once, when he first passes the mark, and not again on later balls. Separately, the batting panel's helicopter shot has no tests. It should take effect on the next ball, hide the panel, and spend exactly one helicopter from the player's stock, both in memory and in saved preferences.

The umpire's end-of-ball step reads the current batsman from the current innings. It then tests two conditions. The first is runsScored >= 50 while hasCelebrated50 is false. The second, as an else-if, is runsScored >= 100 while hasCelebrated100 is false. Both branches are empty. The milestone is detected, but nothing is queued for CutSceneManager, and the celebrated flags never flip. If a cut scene were added without setting the flag, the condition would still hold on every later ball, and the celebration would replay every time.

The fix belongs in those branches. Each one sets its own flag first and then queues CurrentBatsman50Or100.instance through CutSceneManager.csm.addCutScene. Setting the flag in the same place that detects the milestone ties the "once" rule to the batsman himself. The alternative would be to lean on the cut scene's hasShownCutScene, but that flag belongs to a single shared instance and is not per player. The cut scene also needs to know which batsman it is for. I expect it to read the current batsman, and the test will check that.

For the test, I set the striker to 46 runs and deliver a bounced boundary, which should bring him to 50. Then I run until the active cut scene is the milestone one, assert that its batsman is the striker, tap through, and wait for the innings to return to beginState. For the "once" half, I clear hasShownCutScene by hand and deliver another boundary, which takes him to 54. Then I assert that the scene did not show again. That proves the guard is the player's hasCelebrated50 flag and not the scene's own flag.

The helicopter test drives a chase in which the user bats. It passes the bat selection and scorecard cut scenes until the bowler is running, then presses helicopterShotBtn on the BattingPanel. It pins down that the in-memory count drops to 2 straight away. After the ball is delivered and a frame runs, it checks that the swipe is accepted, that ShotSelector picks a HelicopterShot as maxScoreShot, that the panel is hidden, and that the saved "helicopter" preference is also 2, so the stock is spent once.